Resizable window declarations across the controls spell the same style set in many ways: WS_SIZEBOX versus a thick frame, WS_MINBOX/WS_MAXBOX or MAXIMUM_BOX versus the full names, WindowStyles versus Style, and flags in random order. Make every resizable window declare its style the same way, so the windows are easier to read and compare.

The export window for other-outbound details currently declares WS_VISIBLE | WS_CAPTION | WS_MAXIMIZEBOX | WS_SYSMENU | WS_MINIMIZEBOX | WS_SIZEBOX. In Win32, WS_SIZEBOX and WS_THICKFRAME are the same bit, so the style value stays the same. What's wrong is consistency. Sibling windows use WS_SIZEBOX, WS_MINBOX/WS_MAXBOX, MAXIMUM_BOX, or the WindowStyles class for the same intent, and some (TradeAutoCheckConfigWindow) rely on WS_OVERLAPPEDWINDOW. I'm settling on one canonical order of existing names, used everywhere: WS_POPUP/WS_POPUPWINDOW if present, then WS_VISIBLE, WS_CAPTION, WS_BORDER, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX, WS_MAXIMIZEBOX.

For this file it is only a reorder and the SIZEBOX→THICKFRAME spelling, so the class and its 1124×600 size are untouched. Elsewhere one sweep does drop flags. The note window loses STYLE_IME_ENABLED and STYLE_ALPHA, so I'll double-check that this is intended. Files using WindowStyles switch to Style, so imports may need a look. A useful test would compare each window's computed style value before and after, and flag any window whose bits differ.